The dungeon room-budget test builds its dungeon generator by hand and calls Generate directly. Real dungeons are not made that way. They come from a location that a proxy spawns. The test should go through that real path so that the room budgeting is checked where players meet it.

Today the test calls Build with proxy turned off and four 6 ms rooms, then runs 120 frames. After that it makes a standalone DG_ForestCrypt generator at a fixed position and calls Generate(3, Client) itself. That skips the location proxy and the Crypt4 location, which normally own the generator and start its room loads. A budget bug that only shows up when generation starts from a spawned location would slip past this test. I want the world builder to take a dungeon name and place that generator, with its own ZNetView, inside the Crypt4 prefab as the Location's m_generator. Then the proxy does the work.

With that in place the test keeps the default proxy. It runs until the proxy's instance exists and has a DungeonGenerator among its children, with a 900-frame bound. The waiting condition has to allow for a null proxy instance and a null m_instance. The assertions that follow stay as they are: no rooms right after the generator is found, then rooms appearing one frame at a time under the 5 ms RoomBudgetMs.